The settings dialog code does not build because the event arguments for saving settings are defined twice in the same namespace, in two different shapes. One is an EventArgs type with only the settings; the other also carries the mouse input device manager. Callers use both shapes. I want one definition that serves every caller, so the project compiles again.

Today this file declares SaveSettingsEventArgs as a plain class with public settings and mouse_input_device_manager fields and one constructor that takes both. Another file in MSMTray.GUI.SettingDialog declares a second class with the same name. That one derives from EventArgs, has a readonly settings field, and has a constructor that takes only the UserSettings. Two types with one name in one namespace is a compile error. Code that builds the one-argument form, or that treats the args as EventArgs, probably relies on the second class.

I keep the class in this file, since it is the one that can also carry the RawInputPointerDeviceManager. I make it derive from EventArgs (which needs using System) and add the one-argument constructor, with its note that it holds the same reference, not a copy. The other file then drops its copy. Its readonly modifier does not come across: settings stays an ordinary public field, as it is here today. An object built with the one-argument constructor has mouse_input_device_manager set to null, so any handler that reads that field needs a look to make sure it checks for null. A test should check that both constructors store the very same settings reference, that the one-argument form leaves the manager null, and that the type can be used as an EventArgs.